OGRTableListItem raises change notifications from the setters of TableName, DatasetPath, ToolTip, DriverName, TableCsys and DriverOpenOptions. Nothing probably needs to watch these values change after the item is built. The item should become a plain data holder without that notification plumbing, which is simpler to read and maintain.

Right now each of those six string properties has a setter that raises PropertyChanged only when the value actually changes. A reflection-based theory pins that down: it sets each property to "a", then "a" again, then "b", and expects exactly two events named after the property. Once the item stops raising notifications, this theory has nothing left to check. It could also stop compiling if the PropertyChanged event goes away. So I am deleting it rather than rewriting it. I don't want a test that asserts no events fire, because that would only pin down the absence of a feature.

The tooltip behaviour still matters. The ToolTipCases data, which maps the open-multiple setting and inputs to resource strings such as GPKG_OpenMultiple_Not_Checked, stays and keeps covering how the tooltip text is chosen. Before I drop notification, I still need to check whether any view or binding subscribes to PropertyChanged on these items or edits them after they are shown. If one does, it has to rebuild the item instead.